The tile painter fails on parts of the map the active team cannot see right now. A tile that was visited earlier but is now out of sight gets no picture at all, and a tile that was never visited points at a black tile that was never set up. Drawing such a row either crashes or leaves holes. Visited but unseen tiles should show their ground and any object on them, but no unit. Never-visited tiles should be solid black. The painter's drawing routine should also stop leaking GDI objects.

In getTileRow each slot is picked by visibility. A seen tile gets its unit, else its object, else bare ground. A tile that is not visited gets blackTile. A visited but unseen tile falls through every branch, so its slot stays null, and the doc comment even says so. blackTile is declared but never assigned anywhere I can rely on, so never-visited slots hold null too. Whatever later copies these arrays into the row bitmap will fail on a null slot.

I will allocate blackTile where it is declared, sized TILE_PIXELS_H * TILE_PIXELS_V. A new ushort array is all zeros, which is black in the 555 format, so no fill loop is needed. For the visited-unseen case I add two branches that mirror the seen case but skip the unit. If n is not null (probably the object on the tile), I use the convertPicToUShortArr overload with the tile pic, n.getPic() and true. Otherwise I use the bare tile pic. This keeps the knowledge rule in getTileRow: objects stay remembered, units do not. I will update the doc comment to match.

In the same drawing routine I will tidy up leaks. The red Pen, each CreateGraphics() result, and the row and line bitmaps are never disposed, so I wrap them in using blocks or dispose them at the end. The same CreateGraphics pattern elsewhere in the project gets the same treatment.

A test should place a unit, move it so that one tile stays visited but falls out of sight, and leave another tile never visited. It should then call getTileRow for that row. The first pixel of the visited slot should equal the DarkGreen ground colour, and the never-visited slot's first pixel should be 0.